Several service methods in this app service report success when they haven't succeeded. One approval operation returns a result of "true" even when its main condition fails. Two methods catch an exception and still mark the message state as success, so callers can't tell a failure from a good result. GetNodeStatus throws when the run/node query returns no rows instead of treating the status as empty. Approval remarks are also inserted raw into the HTML summary, so remark text containing markup characters breaks the layout. Callers need accurate results and a readable summary.

In the approval method, the inner branch does the real work, including possibly calling FlowRunBll().UpdateFlowRunState with the back-user, and then o.GetResult is set to "true" after that if block closes. So the "true" is set whether or not the branch ran. I want "true" set only inside the branch and an explicit else that sets "false". I keep the existing "true"/"false" strings, since callers probably compare against them.

Two other methods have catch blocks that set State to MsgState.success and put ex.Message into Content. A client checking State sees success carrying an error message. Changing both to MsgState.error is the obvious fix. I leave Content as ex.Message so the diagnostic text still reaches the caller. Clients that relied on the wrong state may need a look, but treating exceptions as errors is clearly intended.

GetNodeStatus reads Tables[0].Rows[0] directly. The query uses a left join from flow_run and filters on runcode and gn_st_st_p, so an unknown run or node gives zero rows and the indexer throws. I'll keep the DataTable, check Rows.Count, and fall back to an empty string. Empty already falls through the "结束" comparison, so it takes whatever non-terminal path follows. A row whose gn_st_ns is DBNull still concatenates to an empty string, as it does now.

For the remark summary, Itemdata is built by concatenating REALNAME, SP_REMARK and the date with &nbsp; and <br>. Free-text remarks containing < or & get interpreted as markup. I'll pass SP_REMARK through System.Net.WebUtility.HtmlEncode, which returns null for null. I leave the surrounding markup alone, since it is meant to render as HTML. Whether REALNAME should also be encoded is worth a later look, but it is not user-typed remark text.

Tests should pin down several cases. A failed approval condition should give GetResult "false", and a successful one "true". A forced exception in each of the two methods should give MsgState.error with the exception message. GetNodeStatus with a nonexistent run code should not throw, and should return the same value as an empty status. A remark such as "<b>x</b> & y" should appear encoded in the summary.